The online player has several problems. Every player instance, remote ones included, spawns its own following camera, so a client ends up with extra cameras. After the player steps off a moving floor it stays attached and keeps getting carried around. Walking distance is tied to the frame rate rather than to time.

Wanted: only the local player gets a camera. Leaving a moving floor frees the player at its normal size. Riding a scaled floor keeps the player at unit world size. Walking covers a predictable distance at a known frame rate. The online tests should hold all of this in place.

Right now `PlayerControllerOnline` instantiates `cameraPrefab` in its setup for every instance without checking `photonView.IsMine`, so a remote player also gets a camera. `OnTriggerExit2D` only clears `onGround` on leaving a Floor, so the parent set while riding a MoveFloor is never undone. `WalkSpeed` is 0.13 and is applied as a per-frame amount, which makes distance depend on the frame rate.

In the controller I will guard the camera creation with `IsMine`. I will set `transform.parent = null` on leaving a Floor, and express `WalkSpeed` in units a second: 6.5, which is 0.13 a frame at 50 frames a second. When scaling against the floor I will keep the sign of the current local scale, so riding does not undo the facing flip. I also plan to send the flag's position, not the GameObject, in the CheckPoint RPC, since passing a GameObject through an RPC probably does not serialize. `player_minigame` gets the same parent and scale handling, and the platform and minigame tests follow.

For the tests, counting cameras needs something to count, so I will tag the camera prefab "PlayerCamera". The remote-player test can then assert that exactly one object carries that tag. The walking test must fix the frame rate, so I will set `Application.targetFrameRate` to 50 before the ten frames with D held. The expected distance then becomes x + 1.3, which is 0.13 times ten.

I also want a new test for the moving floor. It builds a MoveFloor scaled (2, 4, 1) with a Floor child, triggers stay, and checks that the player's world scale y is 1. It then triggers exit and moves the floor. After that the player should have no parent and an unchanged x, because the floor no longer carries it. The local scale y should be back to 1, since unparenting keeps world scale.